Every `ActionNode` carries an identifier that the command manager uses as its key: it registers commands by it, looks them up with `TryGetCommand`, and passes it to `AddChild`, `ApplyFilter` and `UnbindCommand`. That identifier is exposed as `Parent()`, which reads as if it returns the node's parent. Callers writing `group.Parent()` to mean "this group's id" get code that is misleading and easy to misuse. The node's own identifier should be exposed under a name that says it is the node's own id. All call sites and tests should read accordingly, with no change in behaviour.

At present `ActionNode` stores a field called `parent` and returns it from `Parent()`. The constructor rejects an empty value with `ThrowIfEmpty` before assigning it. Nothing about this value is parent-related. The manager's `Register` uses `command.Parent()` as the dictionary key and rejects duplicates. The tests call `manager.AddChild(group.Parent(), move)`, where the argument is the group's own key, and `UnbindCommand(..., zoom.Parent())`, which refers to zoom itself. Parentage is handled separately: `AddChild` takes a `parentId` parameter, and `ActionGroup` keeps a `children` list. The value is the node's identity, and the name is simply wrong.

The name is worse than cosmetic. `AddChild(parentId, ...)` already uses "parent" in its real sense right beside it, so a reader can reasonably think `Parent()` returns a node's container and write code that depends on that. The test's `move` gets its value from `Id<ActionNode>.Create()`, so it is a self-id by construction.

I could add an `Id()` accessor and keep `Parent()` as an obsolete alias. That keeps the misleading name callable, and since the tests and manager are in-project I can update every caller at once. So I'll rename it outright. The field, the constructor parameter and the accessor all become `id`/`Id()`. The constructor parameters of `ActionGroup` and all five `ConditionalTrigger` overloads change to match, so the names reflect what is forwarded to the base. The overload chaining stays the same. Each overload still passes nulls for the missing callbacks exactly as before. The `ThrowIfEmpty` guard and the `name`/`clip` handling are also unchanged.

One thing to check is whether a method named `Id()` returning `Id<ActionNode>` causes ambiguity with the generic type `Id<T>` inside `ActionNode` and its subclasses. C# can usually resolve a generic type name against a non-generic method, but I should confirm that references such as `Id<ClipData>` in the constructors still compile. Beyond the manager's `Register` and the tests, other files probably call `Parent()` too, such as the input processor's bind and unbind paths. I'll search for every `.Parent()` on an action node and update each one, taking care not to touch any unrelated `Parent` members on other types.

The existing tests are the right check. Registration must still throw on a duplicate id. `TryGetCommand(move.Id(), ...)` must return the same instance. `AddChild(group.Id(), move)` must make `move` appear in `group`. Unbinding by `zoom.Id()` must work once and throw `ArgumentException` the second time. If these pass with the new name, the rename has preserved behaviour.